The shot view's class does not build: it defines two static `TimeScaleHandle` methods with the same parameters, and `Reducecoefficient` appears to be declared more than once. It needs one definition of each, so that slow-motion effects play consistently and the rest of the game compiles.

C# cannot tell apart two overloads that both take (GameObject, ParticleSystem), so the class fails to compile. The two bodies also behave differently. The first one does its slow-motion adjustment when `Reducecoefficient` is non-zero, and its comment says the duration stretches by twice the factor. It then activates the object and plays the system. The second one only multiplies the duration of every child particle system by `Reducecoefficient * 2f` and returns early at 0. It never activates or plays anything.

I keep the first method because it covers the full "play an effect" job and already describes the same stretch. I drop the extra field declaration. The kept method still reads `Reducecoefficient`, so I need to confirm that exactly one declaration remains in the class. Call sites for the settlement effects that relied on the scale-only version will now also activate and play their effect, so each needs a look. A test should cover two cases. With a non-zero factor, the effect runs for twice the factor times its base duration and ends up active and playing. At 0, durations stay unchanged.